When a second console object is created, for example after loading a scene that also contains one, it still sets up cheats, GUI and debug, and destroying it clears the shared instance. Separately, pressing the open key while typing toggles the console from the input handler. Only the registered console should initialize and tear down, and the open key should no longer toggle from inside the input handler.

Right now Awake calls InitInstance and then goes straight on to InitCheats, InitGUI and InitDebug, whether or not this object actually became the registered instance. OnDestroy calls DeleteInstance unconditionally. So a duplicate console runs its whole setup, and when that duplicate is destroyed it probably clears the reference the real console relies on. I'm guarding both paths by comparing StaticType.Console.Instance() with this. Awake returns early after InitInstance if this isn't the registered instance, and OnDestroy only calls DeleteInstance when it is. I'm keeping InitInstance itself as it is. I still need to check whether it destroys the duplicate; if so, the OnDestroy guard is what keeps the live instance intact.

In the key handler, pressing openButton calls Switch(). I suspect Update also reacts to that key, so the console would toggle twice. Instead, the handler will call ev.Use() so the event is consumed, and I'll confirm that Update handles the toggle. Tests should cover three things. First, a second console skips initialization. Second, destroying the second console leaves Instance() pointing at the first. Third, pressing the open key while the field is focused toggles the console exactly once.